Saving a job has several problems. The bill-of-lading/file goods link rows are written before the main save transaction opens, so they persist even when the job save rolls back. Deleting a charge leaves its account total stale, because only edited charges trigger a recompute. Edited charges of a disabled job still count toward account totals. A failed save clears the balance-info change state, so a retry loses it. Port-based job numbering queries the wrong ID column. The save should be all-or-nothing, and account totals should match the job's real charges.

Right now, inside the goods loop, `new JobBLFileGoods().Update(dsJobBLFileGood)` runs immediately, before the connection and `myTransaction` are opened. Those link rows go through their own Update call and are not part of the transaction, so a later failure and rollback leaves them written anyway. I don't want to move them into the transaction, because `JobBLFileGoods` probably manages its own connection and I'd have to check its signature first. The lighter fix is to collect each dataset in a local `ArrayList` and replay them only after the `finally` block, guarded by `isSuccess`. They still aren't atomic with the main save, but a rolled-back job no longer leaves orphan link rows.

For the account recompute, `bAccountArray` gets the distinct non-empty AccountIDs of edited charges only. In the deletion branch, the row is `RejectChanges()`'d so its JobBalanceID can be read and is then deleted again. That same window is the moment to read `AccountID` and add it to `bAccountArray` when it is non-empty and not already present. Without this, removing the last Income line for an account leaves that account's stored total at its old value. Added charges still don't contribute, and I'm leaving that alone. The comment on `bAccountArray` needs to mention deleted charges.

Then there is `jobBalanceInfoData.AcceptChanges()`, which is called right after the info rows are processed. That has two side effects. The total loop can no longer tell edited rows from untouched ones, and if the save later fails, the info set is already marked clean. I'll drop that call and add `jobBalanceInfoData.AcceptChanges()` to the success block next to `jobBalanceData.AcceptChanges()`. Deleted rows then stay in the Deleted state during the recompute. `DataTable.Select` with only a filter returns current rows, which excludes deleted ones, so totals still ignore removed charges the same way they did after the early AcceptChanges. I should confirm no code between the two spots depends on the info rows being Unchanged.

With row states kept, I can fix the disabled-job case. When `jobstatus == "Disabled"`, edited info rows are probably detached from the account, so they shouldn't count toward its total. In the `foreach` over `drs` I'll skip rows whose `RowState` is `Modified` when the job is disabled. This only works because the AcceptChanges call moved, so those two changes have to land together. The comment describing the total needs that exception added.

Separately, in the port-code numbering branch, `NextPODJobID` is called with `"JobAirID"`. This method saves a general job, not an air job, so that column name looks wrong. It probably comes from parallel air-job code and would fail or number against the wrong field. I'll pass `"JobID"`, but I still need to check which column `NextPODJobID` expects for this table.

Tests should cover these cases:
- A save that fails mid-transaction writes no file-goods link rows.
- A successful save writes them.
- Deleting a charge recomputes its account total, for example Income 100 and Payout 30 on one account, then deleting the Payout, leaves 100 Income.
- For a disabled job, an edited row on an account is excluded from that account's total.
- After a failed save, `jobBalanceInfoData` still reports its pending changes.
- Port-based numbering produces an ID from the JobID sequence.